The app misbehaves in several small but visible ways. On the Arabic screen, the order button always reads as the park/retrieve label, even while an order is active and it should offer cancellation. Feedback shows "submitted" before the email is sent, so a failed send still looks successful. Form values such as names, mobile numbers and dates reach the server mangled when they contain spaces, "&", "+" or non‑ASCII text. A failed broadcast closes the popup without telling the user. The daily usage check runs only once instead of repeating. These should all behave correctly.

In the Arabic branch of the language switch, `P_C.Text` is mapped to the right label: "Park / Exit Order" becomes the park/retrieve text and "Cancel Order" becomes the cancel text. Straight after that mapping, one line sets `P_C.Text` to the park/retrieve string no matter what. That undoes the cancel mapping, so a user with a live order sees the wrong label and the wrong action. I'll drop that line and rely on the two conditional mappings.

The feedback handler sets `Message.Text` to "Your feedback has been submitted. Thank You." before building the `MailMessage`, and the `catch` is empty. Any SMTP failure is swallowed and the user is still thanked. I'll set the success text only after `client.Send(email)` returns, and put a retry message in the catch. The two‑second timer that follows stays where it is, so whichever message is showing still gets cleared the same way.

Every POST uses `Content-Type: application/x-www-form-urlencoded`, but several fields go through `WebUtility.HtmlEncode`. That leaves spaces, `=` and `+` untouched, and turns `&` into `&amp;`, which still contains a raw `&`. So a name with an ampersand splits the body, and a date like "dd/MM/yyyy HH:mm:ss" reaches the server with a raw space. `UrlEncode` is the right encoder for this body type. The `Message`, `Device` and `Type` fields already use it, so I'm making the rest match, including the daily usage report to Store.php. There is one catch. Those bodies are then turned into bytes with `Encoding.ASCII`, and after URL encoding every character is ASCII, so Arabic names now survive the trip. The same swap is needed in the order and cancel handlers in the other files. There, the `try` also has to move inside the `BeginInvokeOnMainThread` async lambda, because an outer try cannot catch exceptions thrown on the main thread later.

In the broadcast path that uses `SmsWebClient`, the upload has no guard. A network failure throws out of the async handler, and the user gets no feedback. I'll wrap the upload in a try that catches `WebException`, set a failure message, and `return` before `Navigation.PopPopupAsync`. That way the popup stays open with the text still in it and the user can retry. Catching only `WebException` is deliberate: it is what `UploadData` throws for transport failures, and a broader catch could hide real bugs.

The daily check starts with `Device.StartTimer` on a one‑second interval. Where the user chooses not to exit, it sets `Continue = true`. Judging by the closing `});`, that assignment probably runs inside a nested callback that finishes after the timer lambda has already returned. If so, it can't keep the timer alive and the check never repeats. Making it synchronous would block the UI. Instead I'll store the lambda in a `Func<bool> Daily_Check`, declared as null first so the lambda can refer to itself, and call `Device.StartTimer` again with it from those branches. The exit branches still close the window and set `Continue = false`. I need to make sure the rescheduled timer and the original one never both run, and that the first return value doesn't already keep the timer going. Otherwise checks would start to pile up.

Tests should cover these cases. In Arabic with an active order, the button shows the cancel label. A failed SMTP send shows the retry text, not the thank‑you. A name containing spaces, `&` and Arabic characters arrives at the server intact. A `WebException` during broadcast leaves the popup open with the failure message. Declining to exit schedules exactly one further check.